When the back office call 684607 fails during an ignore or confirm of a risk message, nothing tells the operator. The message stays in the list, and the operator cannot tell whether the click did nothing or was rejected. The failure should be reported, with the back office's error text, so the operator knows to check and retry.

Both the ignore handler and the confirm handler call F684607_Pub_Command.ExecuteSync. The ignore call sends DealStatus '3', and the comment says '4' marks a confirm. Each handler passes a callback that removes the message from List and writes an OperationLogRecord only when wr.IsError is false. When IsError is true, the callback does nothing at all. The item staying in the list is intended, but there is no feedback. I'll add an else branch to both callbacks that shows HsMessageBox with a fixed prefix saying function 684607 failed, followed by wr.ErrorMessage. I'll also extend the comment to say that the error is shown.

I'm keeping the list and log behaviour unchanged on failure. The item must remain so the operator can retry, and nothing should be logged because nothing happened. A shared helper for the two branches isn't worth it for a single line. ErrorMessage may sometimes be empty. The prefix still makes the failure clear, though that case probably needs a look. A test should pin down that an error result keeps the message in List, writes no log and shows a box, and that a success result still removes the message and logs it.